The UI tests click dialog buttons in two different ways. One test class has its own helper that clicks a button on the form's own thread. Another class has a helper with the same name that calls PerformClick directly on whatever thread the caller happens to be on. This duplication invites mistakes: a click made off the UI thread can misbehave or race, and a reader cannot tell which behaviour a given call has. Every test should click buttons through one shared way that always runs on the form's thread.

Right now two test classes each define a private Press(Form, string). In the dictionary-editing tests it wraps the click in Home.On, so PerformClick runs via Invoke on the form's thread. In the preferences/update tests it is static and calls ((Button)Home.Find(form, button)).PerformClick() with no marshalling. Many of its calls already sit inside a Home.On delegate, so there it lands on the right thread anyway. The calls inside the Ask(f => ...) lambdas in PreferenceChoicesAreStored depend on which thread Ask runs its callback on, and that still needs a look.

I want one helper on Home, next to On and Find, that does what the safer version does: On(f, () => ((Button)Find(f, button)).PerformClick()). Then both classes drop their private copies and call Home.Press. I won't go the other way and move the bare PerformClick version into Home. That would make every caller responsible for threading, and the dictionary tests currently rely on Press doing the marshalling for them. Making the click thread-safe in the shared helper keeps those call sites as they are.

The edge case is the calls that are already inside a Home.On delegate. Examples are the xref find/ok presses and the okButton press after reading the agreement text. These now invoke onto the form's thread while already being on it. As far as I know, Control.Invoke called from the owning thread just runs the delegate synchronously, so nested calls should behave as before, with no deadlock. For the Ask lambdas, marshalling can only help if they turn out to run off the UI thread. The modal dialogs opened by okButton or findButton should behave the same as they do under the existing wrapped helper.

Along the way I'll fix the doc comment on WaitForForm(string). It talks about a type T, but that overload only takes a type name. I'll also add a summary for the new helper. No production code changes. The existing tests are the check: PreferenceChoicesAreStored, the network-preference flow, the sense/xref additions, ChineseMeaningsAndWordsAdded and EditEntrySavesPartsOfSpeech should all still pass with the shared helper. That would confirm that the nested-invoke and direct-call sites both work.